The test browser's PostBack quietly adds a fixed FormView naming-container prefix to every field name. That means it only works for the one FormView on the details page and can't post fields from any other page or container. PostBack should send field names exactly as the caller gives them. The details tests should still pass once it does.

Browser.PostBack copies each entry from the caller's fields dictionary into the form with the hard-coded prefix "ctl00$MainContent$FormView1$" in front of the key. So DetailsTests can pass short names like "FirstName" or "UserId". The cost is that the helper knows one page's control tree and can't post any other control's name. The fix in Browser is to use field.Key as given. That means every caller has to supply the full posted name. DetailsTests already has a Form prefix that it uses for the event targets EditButton, UpdateButton, NewButton and InsertButton. I'll reuse Form for the field keys so the names stay consistent with the targets and aren't repeated as a literal. I'm assuming Form is the same FormView naming-container prefix the helper used to add; I should check its value before relying on it.

The update test posts FirstName. The insert test posts UserId, UserName, FirstName, LastName and Email. All of these keys need the Form prefix. Any other PostBack callers elsewhere in the project probably need the same treatment, so I'll check for them. The tests should keep pinning the same outcomes. After the update, "Marianne" appears and mjones@example.com is preserved. After the insert, kwhite shows up on default.aspx and details.aspx?UserId=7 shows kwhite@example.com.